In the screen's cleanup loop that disposes copied tags, the local holding each list item's TagBool is called `taggie`. That name says nothing about its role, which hurts readability. Rename it to describe what it is, as part of a wider pass replacing cryptic locals, with no change in behaviour.

In the cleanup loop over `listBoxIO.Items`, each `TouchListDefaultItemA` has its `Tag` cast to `TagBool` and stored in `taggie`. If it is not null, its `Name` is used to look up a `TagDigitalOutput` in `tagOuts`, and diagnostics mode is turned off if `DiagMode` is set. So the variable is effectively the item's output tag, which `outputTag` expresses better than `taggie`. The `as` cast, the null check and the `TryGetValue` lookup keep exactly the same logic. Only the identifier changes, in its declaration, the null check and the `Name` access.

This belongs with similar renames elsewhere: `cvs` to `csv` in the `fromCsvString` overloads, `itags` to `tagValues`, and `A`/`Splural`/`z` in the data logger handlers. There is no behaviour to pin down beyond the project still compiling and the diagnostics-off cleanup acting as before.